Several tests that create a status each copy the same long expression for choosing an icon from the form's cmbFlag list that no existing status has yet. The pages reject an icon that a status already uses. The duplicated logic is hard to read and easy to let drift, so it should live in one shared place.

Today at least four test methods repeat the same chain. Each one regex-matches the cmbFlag select in the fetched form HTML, pulls out every option value, and then takes the first value for which counting FLAGMASTER rows with that FLAGIMAGEID returns "0". Some files import System.Linq and System.Text.RegularExpressions only for this. Sql, Get and Field already sit on the shared test base class, so I'm adding a protected helper there that takes the page HTML and returns that icon. Every test then calls it with whatever page it fetched: FlagEntry.aspx or Flag.aspx.

The behaviour stays exactly the same. That includes throwing from First when every icon is taken, and splicing the option value into the SQL unquoted. After the switch I'll remove the using directives that no longer have a user, and keep any that other code in the same file still needs. No new test is required; the existing status tests already cover the helper.